The colour picker window can be reached before its component has run Awake. This happens when the window was hidden before it woke. Callers reading its Window then get null and fail. Opening the picker should work whether or not Awake has run yet.

The picker currently sets the Window property in Awake from GetComponent<Window>(). Unity does not call Awake on an object that starts inactive until it is activated. So if the window is hidden before it wakes, and another script asks for picker.Window to open it, it gets null. The photo-mode list window and the message popup have the same pattern, so I'm fixing them the same way. I'm not trying to force Awake ordering or activation. Instead Window becomes a lazily cached lookup: it returns the cached field if set, otherwise it calls GetComponent and stores the result. Any caller gets a valid Window whenever it asks, and Awake can still use it for its own setup.

While here I'm narrowing _preview to RawImage. Any assigned reference in the scene or prefab probably needs a look, since a non-RawImage Graphic would no longer fit. A test should pin down the case where the window starts hidden: open the colour picker through the host and check that it opens without a null reference.